When a person wanders randomly and every neighbour of their current point is dangerous, the code indexes an empty list and throws. In that case the walk should end at the current point, the same way a road walk ends, instead of crashing the person's movement.

Right now, random wandering builds scopeList from the neighbours of p1 that are not IsDangerous. It then calls UnityEngine.Random.Range(0, scopeList.Count) and indexes scopeList with the result. If every neighbour is dangerous, or p1 has no neighbours at all, the list is empty. Range(0, 0) returns 0, and scopeList[0] throws. The existing comment even notes this.

The fix is to check for an empty scopeList before picking, and in that case return NextTargetRoad(), so the walk finishes at the current point the way a road does. I prefer this to clamping the index or falling back to a dangerous neighbour, because stepping into danger would defeat the filter. I should check that NextTargetRoad really does end the walk at p1 and does not recurse back into wandering. I also update the comment to describe the new behaviour. A test should surround a point with only dangerous neighbours and confirm that wandering no longer throws and ends at that point.